The zoom/focus lens position and timestamp read from this message are wrong. They are read from bytes that belong to the crosshair Y value, so they come out as garbage that changes with the crosshair. Both should come from the bytes right after crosshair Y. Short payloads from older senders should still give the undefined lens position and a zero timestamp, not throw.

CrosshairY is decoded as a float from offset 22 with BinConvert.BytesToFloat, which probably uses four bytes, 22 through 25. ZFLensPos reads Payload[24] and Timestamp reads four bytes from offset 25. Both start inside the crosshair float, so the lens position is really one byte of CrosshairY, and the timestamp mixes the float's last byte with the next three. The first free byte after the float is 26. So the lens position belongs at 26 and the timestamp at 27 through 30. I'm keeping the layout and the fallback style, and only moving the offsets and the length guards with them: at least 27 bytes for ZFLensPos and at least 31 for Timestamp. The doc comments have to change to the new numbers too.

One edge case: a 25- or 26-byte payload used to give a lens position and now gives ZF_LENSPOS_UNDEFINED. That fits, since those bytes were never the lens position. I still need to check any code that builds these payloads, and ToString, to make sure it agrees with the new offsets. A test should build a payload with a distinct CrosshairY, lens position and timestamp, and check that all three decode on their own. It should also check that 26- and 30-byte payloads fall back to undefined and 0.